The login panel has two gaps. When the online session is closed, the player gets no message and no chance to reconnect, as they do when connecting fails. The version label also shows only the "version" caption and never the actual local client version. The session-close case should be handled like a failed connection, and the label should show the real version string.

Today LoginPanel subscribes OnConnectFailed to OnlineEvent.OnConnectFailed when it opens and unsubscribes when it closes. Nothing listens for OnlineEvent.OnCloseSession, so if the server drops the session while the player is on this panel, the panel stays as it is. The user sees the same thing as a failed connection, so I hook OnCloseSession to the same OnConnectFailed handler rather than writing a near-copy. I still need to check that the handler's signature matches the OnCloseSession delegate type, and that it does nothing harmful if a close arrives after a failure has already been reported, or when no login is in progress. The unsubscribe goes next to the OnConnectFailed unsubscribe so a destroyed panel is never called.

For the version label, the code currently builds the text from text(TXT_VERSION) plus the optional "getting version" suffix. The local client version sits in the private mLocalClientVersion in LoginMgr, so I expose it as a read-only LocalClientVersion property. A test should check that the label reads caption, space, version, plus the suffix only while not done. It should also cover what shows if the version is still empty or null early on.